The selection filter setup refers to schematic object IDs by their old spellings, such as the "eSch…" forms for wires, buses, sheet symbols, sheet entries, ports, power ports and functional blocks, and "eTNetLabel" for net labels. Object ID naming across the schematic data model is moving to one consistent scheme, and this registration needs to follow it so the module builds against the current names. Users must keep exactly the same filter categories, in the same order, covering the same objects, and the functional categories must still appear only when that feature is available.

Today the filter registers each category, such as "Wires", "Buses", "Net Labels", "Ports" and "Power Ports", by passing TObjectId members with mixed prefixes. Most carry an "eSch" prefix, and net labels use an odd "eTNetLabel" form. The same object IDs are being renamed to the plain "e" form in the hit-test code and in the shared object-set utilities, for example eSheetSymbol, eParameter and eVirtualParameter. This file probably stops compiling until its references follow that scheme. The fix is a straight rename of the affected members, with no change in behaviour.

I am not adding aliases or a translation table from old names to new ones. That would keep two vocabularies alive, and the other modules are already taking the new names directly. I also do not rename everything blindly. eSchComponent and eSchFunctionalConnection are still used in their current form in the code I am touching, and the hit-test code still compares against eSchComponent, so I leave them alone. I still need to confirm that both names exist in the enum as it now stands. The "Parameters", "Texts" and "Drawing Objects" registrations already use names in the plain form, or the shared DrawingObjectsIds constant, so they stay as they are.

Order matters here. The last registration is meant to gather every object ID left unmapped above it, so a renamed member that pointed at a different value would quietly move objects into that final category. A test should check that each category maps to the expected object IDs, and that the category names and their order are unchanged. It should also check that "Functional Blocks" and "Functional Connection Lines" appear only when ElectronicsSystemDesignAvailable returns true.